Invoice numbers are silently cut off once the counter has more digits than the configured leading-zero width. With a width of 4, invoice 12345 comes out as 2345, which can repeat an earlier invoice number and loses the real sequence. Short numbers should still be zero-padded to the configured width, but longer numbers must keep every digit.

Right now spSetInvoiceNumber builds the number as PREFIX plus RIGHT of a zero-filled string of @LEADINGZERO characters joined to the counter, plus SUFFIX. The length passed to RIGHT is always @LEADINGZERO. That works as padding for short counters, because 7 becomes 0007. But once @NEXTNUMBER has more digits than @LEADINGZERO, RIGHT throws away the leading digits. That breaks the uniqueness the locked UPDATE is meant to guarantee. The nearby comment even describes the "pads or cuts" behaviour as intended.

The smallest fix is to keep the RIGHT/REPLICATE construction and pass it the larger of the counter's length and @LEADINGZERO, using a CASE on LEN(@NEXTNUMBER). I'd rather not reject or wrap large counters, and I don't want to increase LEADINGZERO in the settings row behind the user's back. When the lengths are equal, the ELSE branch uses @LEADINGZERO and the result is the same. I'm assuming LEN of the numeric value gives its digit count through an implicit conversion, which probably holds for a non-negative integer counter. The fallback branch without a settings row doesn't change. I'll rewrite the comment to say padding without cutting. A test should check that width 4 gives 0007 for 7, 1234 for 1234 and 12345 for 12345, with the prefix and suffix still attached.